When the input platform changes while an interaction prompt is up, such as a controller being plugged in, the prompt should move to the new platform's canvas. On touch, when the selected key changes (for example A turning to Y at the study table), the button that shows should follow the new key.

Right now PlatformDetector_onPlatformChanged only calls UpdateSelectedPanel. That updates which panel is selected, but the panel already active for the old platform stays on, and nothing re-posts the prompt onto the new panel. A controller plugged in under a prompt therefore leaves the PC canvas up instead of the Xbox canvas and hold panel. The fix is to use canRunUpdate as the sign that a prompt is on screen. If it is set, I deactivate the current selectedPanel before switching and call PostDefault afterwards, so the new platform's canvas is shown. When no prompt is active, behaviour stays as it is.

For touch, the branch where OldSelectedFireButton differs from SelectedFireButton only touches opacity and reset. Touch shows just the selected key's button, so in that branch I also call HandleTouchDisplay when the platform is AndroidTouch. Tests should cover both cases. At the study table, SelectedKey[2] becomes "Y", ButtonYTouch is active and ButtonATouch is not. After a controller is added, PCSwitchCanvas is off and XBoxSwitchCanvas and HoldPanelXBox are on.